A field designed as Filterable, such as the duty paid line's Current Stock, becomes editable for a user who has a full grant on its security group. It should stay read-only and show its read-only back colour, so that the traffic light colour its screen sets still shows.

When the user's grant on SecurityGroup is full, the permission logic gives the control over for use. The only limit left is a design level that holds whatever the grant, and the doc comment names ReadOnlyEx and Visible___Disabled. Filterable is missing from that set, so a full grant probably lifts it to fully editable. The inner TextBox then loses ReadOnly and drops the ReadOnlyBackColor its screen relies on. The fix is to treat Filterable as a design level that holds regardless of the grant, the same way ReadOnlyEx is treated, and not to special-case the Current Stock screen. I'll add Filterable to the comment's list so the documented behaviour matches.

The test should use a MaskedNumericTextBox(Of Integer) with a full grant on "Sales" (level 1, which is probably full), design it Filterable, and set ReadOnlyBackColor to red. After ApplyPermissionType it asserts that the single inner TextBox is ReadOnly and that its BackColor is red. It resets WFSV.CurrentUser in a Finally block so other tests don't see a signed-in user.